The FhouseSaleMoneyGive dialog mediator still refers to the framework under its old Pll names (PllC namespaces, PllFunctionAssemblyInst, PllOneRecordMediator, PllGenericTransferEventobject). The framework is now named Jalletix, so this file should point at the Jalletix equivalents. The dialog must stay registered under "FhouseSaleMoneyGive" and behave as before.

Today FhouseSaleMoneyGiveMediator imports five PllC namespaces: Surface.Bus, Surface.Forms, Comm.Sys, Surface.Utils and Surface.Mediator. It registers itself through PllFunctionAssemblyInst with PllFunctionIdCategory.Dialog and the id "FhouseSaleMoneyGive", and it derives from PllOneRecordMediator. Its private FhouseSaleMoneyGiveEventObject derives from PllGenericTransferEventobject of the mediator and adds no behaviour. Since the framework now goes by Jalletix, these references should use the Jalletix names. I am treating this as a mechanical rename. Each Pll name maps one to one onto a JalletixC namespace or a Jalletix-prefixed type, and the function id string, the Dialog category, the class names and the namespace HouseSaleMF.Com.Comm all stay as they are.

This mediator is not the only file affected. FhouseRoom, FhouseSaleBill, FhouseRoomFund, FhouseSaleMoney, FhouseTempCustom, FhouseSaleSubscript and FhouseFlowRequestMoney need the same edits, and further files probably do too. I still need to search for any leftover Pll references and check that the JalletixC assemblies are referenced. A useful check is that the project builds and that the dialog still resolves under "FhouseSaleMoneyGive" through the Jalletix attribute scan.